The drawable lookups use inconsistent, app-specific names. There are category names like DrawableCategory.HEADER, SYNTHESECOLIS and OBC, and type codes like HeaderLogoType.OBC, MilkRunShipper and MilkRunCustomer, and SyntheseColisType.IND and INP. Callers cannot easily tell which image they are asking for. We want header logos and parcel-summary icons requested by what they mean, such as a default, pickup or delivery logo and to-deliver or to-retrieve icons, across the view models.

This view model asks _drawableHelper.GetDrawable for three images. The comment toolbar logo comes from DrawableCategory.HEADER with HeaderLogoType.OBC. The two parcel-summary items use SYNTHESECOLIS with SyntheseColisType.IND and SyntheseColisType.INP. Other screens use DrawableCategory.OBC for their header logos, so the same kind of image sits under different categories depending on the screen. The enums are being reshaped. Header logos go under one HeaderLogo category with Default, Pickup and Delivery values. The parcel-summary icons become SyntheseColis.ToDeliver and ToRetrieve. Here I only switch to the new members, and the logo colour and titles stay as they are.

The IND and INP Tag strings stay unchanged, because other code probably matches on them. I only rename what the tags map to visually. I need to check that the drawable helper's mapping sends Default to the same resource HEADER/OBC gave before, and ToDeliver and ToRetrieve to the old IND and INP icons. Every other GetDrawable caller on every platform must be updated too. A test should check that each new category/type pair returns the same resource id as its old pair.